The drone script stores its two LeanTween handles in fields named droneFlightProgramID1 and droneFlightProgramID2, which say nothing about which tween each one tracks. Anyone reading CancelMovement or the flight coroutine has to trace the code to learn that one is the approach flight and the other is the looping hover. The names should make each handle's purpose obvious, and behaviour must not change.

The coroutine that moves the drone starts up to two tweens. When the state is not hovering, it moves the object to HoveringPoint over a flight time of 7 seconds (flying from video to menu) or 4 seconds otherwise, waits, and sets the state to hovering. Then, in every case, it starts a ping-pong tween that bobs the drone 0.5 units above HoveringPoint over 3 seconds. CancelMovement cancels both stored IDs. The numbered field names hide this split, so I'm renaming them to flightTweenID and hoverTweenID. These names describe what each tween does, not the order in which it is created.

This is only a rename. Assignments and cancel calls keep the same logic, and since both fields are private, nothing outside this class should refer to them. I'll still search the project to be sure. One quirk stays as it is. If the drone is already hovering, the flight ID keeps its default or old value and still gets cancelled, which is harmless here. The only check needed is that the drone still flies, hovers and stops on CancelMovement exactly as before.